The forge's materials tab shows only the block that combines materials. The player's own materials are missing, so there is no way to choose what goes into a combination. The tab should list the player's materials, and tapping one should load it into the combination block and highlight it as the current choice.

Today CombinationContent adds a top border and a Scroll holding the resolved CombinationBlock, and nothing else. The block can combine materials, but the player has nothing in the tab to pick a material from. I'll add a MaterialsBlock beside the scroll and keep the CombinationBlock reference that AddChild returns. Then I'll subscribe to the materials block's click event, which gives the id, class type and count. The handler passes these to combination.SetNewMaterial and to materials.HighlightChosenMaterial, so the chosen tile shows as selected. I'd rather connect the two blocks here, in the tab that owns both, than have either block depend on the other.

I place MaterialsBlock outside the scroll, so it probably stays in view while the combination area scrolls. I still need to check how the tab lays it out. Tapping the same material twice should leave things in a consistent state. A test should open the forge, tap a material tile, and check that the combination block holds that material and that a combine sends the matching mid, clid and c.